The table-name enum uses inconsistent member names: some are service-style names such as PurchaseBulkItemsSplitDetailService, and some carry cryptic prefixes such as NtState or StCategory. The enum is being renamed to clear table names, and every data-access service has to use the new members so table names, IDs and cache keys stay coherent and the project keeps building.

The purchase bulk-items split detail service takes its CacheKey, GetTableName and GetTableID from AllTablesNameEnum.PurchaseBulkItemsSplitDetailService. That is a service name, not a table name. The main service pairs with it through PurchaseBulkItemsSplitMainService. Once the enum member becomes PurchaseBulkItemsSplit_Detail, these references stop compiling. So I point all three at the new member and rename the main service's references to PurchaseBulkItemsSplit_Main in the same pass. That keeps the two halves matching, which matters because the main-voucher service evicts this detail key whenever header or detail rows change.

A side effect: the string from ToString now changes. Anything that stores or compares the table name probably needs a look. GetTableID returns the enum member's underlying integer, so if the enum reorders members, persisted IDs could shift, and I should check the enum's declared values. A test should confirm that the detail CacheKey equals GetTableName() and that the detail and main keys stay distinct.